The template editor no longer builds against the current shared Utility library. The fixed-field loading code still refers to authority record media types by names the library no longer has, and it builds the XML file path by hand. Name and subject authority templates should again load their own fixed-field definitions from the application data folder, with a well-formed path.

Today the fixed-field setup picks the authority XML file by comparing m_RecordMediaType with Utility.RecordMediaType.AuthorityXML and AuthoritySubjectXML. The shared enum now offers NameAuthority and SubjectAuthority, and the other editor files are moving to those names. So I map name authority to the sysMarcAuthRecordNAMxml string and subject authority to sysMarcAuthRecordSUBxml. The fallback branch stays as it is. In the text-box handler, the combo-index read goes through this.m_cnDISPLAY_COMBO_INDEX. That field is probably a constant, and C# does not allow reaching a constant through an instance, so I drop the this qualifier.

The path is currently m_sAppDataPath + "\\" + sTemp. That doubles the separator when the folder already ends in one. It also yields a rooted "\file" when the folder is null. I use Path.Combine with a null-coalesced folder, as the dictionary paths elsewhere now do. A null folder then gives a relative file name, not a rooted one. That differs from today and is worth a look. If the system string is itself rooted, Path.Combine returns it unchanged.

Tests should check three things. Each authority type hands FixedFieldLoader the right file. The path is correct with and without a trailing separator. A null data path does not throw.